Three behaviours need guaranteeing. The Skia vertex buffer should count a triangle when it is fed one vertex at a time, and should still draw triangles added after an earlier Draw. LTTB downsampling should never return the same sample twice and should keep the sample where the sample type changes. Natural sorting should order IDs with very long digit runs correctly.

The existing buffer test only covers opening and disposing on an empty buffer. Nothing checks that three single SkiaVertex additions make TriangleCount 1. Nothing checks that a second Draw on the same canvas picks up vertices added after the first. If Draw caches or consumes its vertex data, the second triangle would silently vanish. I add it as (20,20),(30,20),(30,30) and check pixel (28,22) for red, which lies inside only that triangle. The LTTB test checks endpoints and membership but not duplicates. So I assert that result.Count equals the distinct count.

I also build a typed series that switches from Work to Rest at index 500. Downsampling it to 50 points must keep typed[500], or charts would blur where the type changes. This probably needs a look at how Downsample picks its buckets. For NaturalStringComparer, "P12345678901" has a digit run past int range. Parsing it into a fixed-width integer could overflow and misorder it against "P2". The implementations may need adjusting so these tests pass.